The user and access-control view no longer builds against the main window. The main window now exposes its local data context, its password-token helper and its application settings under one consistent set of member names, which every view is expected to use. This view still uses the old names. The view needs to build again and behave exactly as before. The tree should still show the context's user list. Adding, deleting and changing passwords should still queue their changes, and SaveChanges should still send them. Password checks should still compare against the stored value.

This view reaches into the main window in a handful of places. LoadData reads the role and user lists. SetupBindings binds AclTree to the context's UserList. The add-user handler queues an insert with AddToUserName and also appends the user to UserList so it shows in the tree. The change-password handler hashes the old password through PasswordHasher.HashPassword with the key from Settings.DataServiceValidationKey, compares the result to user.Password, then sets a new salt and hashes the new password. Finally it calls UpdateObject and SaveChanges. The delete handler removes the user from UserList, queues DeleteObject, and picks a neighbour to show. Both CanExecute handlers test that the context is non-null, and one also requires a current selection.

The cause is purely naming. Across the other views, the main window's members are being consolidated. The product, email and sync views all move from their assorted context names to LocalData; the sync view also moves from goc to RemoteData, and the product view from PermissionService.GetMaxItemCount to DataOperations.GetQuota. This view's ServiceContext, PasswordHasher and Settings are the same kind of leftover. Once the main window stops offering them, this file won't compile. So I point every context access at MainWindow.LocalData. The hashing call becomes MainWindow.Processor2.ComputeUserToken, and the key is read from MainWindow.AppSettings.DataServiceValidationKey. The name Processor2 is unclear to me, but it is what the main window offers for this call, and it takes the same arguments in the same order: password, user, key.

I considered keeping a local alias or a forwarding property so the old names keep working. That would leave two vocabularies for the same objects, which is exactly what the other views are moving away from. A straight rename keeps this view in line with the rest. It also means the CanExecute handlers now test LocalData for null, which matches what the email view does.

Ordering is the thing I must not disturb. The old-password token has to be computed before user.Salt is replaced, because the user's current salt goes into it. The new salt has to be set before the new token is computed. The rename touches only the member names on those lines, so the sequence stays as it is. The delete path keeps its index arithmetic. If the removed index is now at or past the end of UserList, it steps back by one, and -1 means nothing is selected. That arithmetic reads UserList both before and after the removal, so every reference there has to point at the same collection. Otherwise the count and the indexer would disagree. The comment in the new-password branch still says HashPassword. That comment is only wording with no effect on behaviour, but it is worth a look.

LoadData assigns roleList and userList and then does nothing with them. I leave that alone, since it is outside the point of this change. I also need to confirm that LocalData exposes UserList, RoleList, AddToUserName, UpdateObject, DeleteObject and SaveChanges with the same shapes the old context had. The other views already use LocalData for Products, EmailList and UserList, which suggests they do.

A test should pin down three things. After SetupBindings, AclTree's ItemsSource is the very same UserList instance held by the main window's local context. Adding a user both queues the insert and puts the user in that list. Deleting the last of three users leaves the second one selected, and deleting the only user leaves no selection. For passwords, the test should check that the correct old password is accepted and a wrong one is rejected. It should also check that after a change, user.Password equals the token computed from the new password and the new salt.